The base object's velocity fields are named accX, accY and accZ even though they hold velocities, not accelerations. A floors property is also misspelled IsSubDivitionType. Misleading names like these cause mistakes. Rename them to say what they mean, with no change in behaviour.

BaseObject keeps accX, accY and accZ, but Update moves a position by acc * deltaTime, so they are really velocities. The class summary and an inline comment already say so. In this file, after SetPosition, the physics sync copies body.velocity into accX/accY for bumpable, non-falling, non-static objects. That is a velocity-to-velocity copy hidden behind the wrong name. SetPosition also checks FloorsObject.IsSubDivitionType, which is misspelled while the FloorsCollection method it wraps is spelled IsSubDivisionType.

I'm renaming the fields to velX/velY/velZ and the property to IsSubDivisionType. A wrapper or alias would leave both names in use and keep the confusion. This is a pure rename, so every caller has to move too. That means enemy constructors whose parameters shadow the fields, the jump pad and mine handlers, projectile init code, and the Velocity getter. Maxima such as maxAcc stay as they are. The backGround GetHeight call becomes IsOnTrack, and that side needs checking. The build is the main check. A test should confirm that positions and jump-pad Z values are unchanged.